The test suites lean on an intermediate MenuWorld base class that mixes menu startup, localization lookups and console capture. That grouping is awkward. Most of its helpers are useful to every test world. The level tests even carry their own copy of text(). Only the social tests capture console output. The shared helpers should live on World, and each suite should derive from World directly, so the hierarchy stays flat and nothing is duplicated.

Right now SocialTests, SaveTests, StageMapTests, SettingsTests, BrowserTests and MenuTests all derive from MenuWorld. MenuWorld provides menu(), en(), text() and console(), and LevelWorld separately defines its own text(). I'm moving menu(), en() and text() up into World, so LevelWorld drops its copy and level tests can call menu() and en() too. console() is different: as far as I can tell, only SocialTests uses it. Keeping it on World would load the base with a helper almost nobody needs. So I'll make it a private static on SocialTests, with the same Console.SetOut swap and the finally that restores the old writer, so a throwing action can't leave stdout redirected.

With the private copy in place, SocialTests can derive from World directly. The remaining classes switch their base the same way. Since World has no using for SmartLocalization, the moved en() uses a fully qualified name. I should check that nothing else still names MenuWorld, and that tests calling console() behave exactly as before.